In the group-membership check, the local `flag` says nothing about what it tracks. It holds whether an item belongs to the group being compared against, by contact, resource, location or task. Give it a descriptive name so the grouping logic reads clearly. Behaviour must not change.

The method starts `flag` at true. When `compare` is non-null, it switches on `type`. For GroupByContacts it checks `item.Contacts.Contains(compare as Contact)`. For GroupByResources it checks `item.Resources.Contains(compare)`. For locations and tasks it compares `item.Location` or `item.Task` to `compare`. If the flag ends up false, it returns `USJ.I`, whose meaning is unclear from here. The true starting value matters. A null `compare` or an unlisted group type leaves the item counted as in the group, and the rename must keep that.

I'm renaming `flag` to `inGroup` because that is exactly what it records, and `if (!inGroup)` reads naturally. I'm not restructuring the switch into early returns, because that would risk changing the null-compare and default behaviour. The variable is local, so nothing else needs editing. Existing tests for grouping by each type, plus the null-compare case, should pass unchanged.